Manager lookups in the sheep scripts go through the generic base, e.g. MonoSingleton<UiManager>.Instance, and MonoSingleton's Awake qualifies its own field the same way. This is noisy and hard to read. Reach each manager through its own Instance property instead, with behaviour unchanged.

Right now Enemy.OnMouseDown checks MonoSingleton<ClickToShoot>.Instance.bullets before it calls Hit. Hit then reaches UiManager and SpawnManager through MonoSingleton<...>.Instance. SheepMovement spells out UiManager and SpawnManager the same way, and SpawnManager spells out TextManager and UiManager. Since SpawnManager derives from MonoSingleton<SpawnManager>, the inherited static Instance is reachable as SpawnManager.Instance. That is the same member in C#, so shortening the calls changes nothing at runtime. UiManager, TextManager and ClickToShoot probably derive from the base in the same way; I still need to check their declarations before relying on the short form for them.

I am not adding per-class static wrappers, because the generic base already provides Instance. Inside MonoSingleton.Awake, I can write plain _instance in place of MonoSingleton<T>._instance. AudioManager.instance is a separate lowercase static, so it stays as it is. This is a pure refactor. The existing behaviour is the thing to preserve: a click with zero bullets does nothing, and a hit still updates the UI and killsPerRound.